When an administrator presses save on the authentication policy screen a second time with the same operation, the local gateway answers that the save did not happen, even though the earlier save was committed. The central gateway goes wrong the opposite way: it flags a replay as a conflict and never flags a 409 as one. Both gateways should treat a replay as saved with no conflict, and a lost race as a conflict, so the screen shows the true outcome.

In the local AuthenticationPolicyUiGateway.Save, the Saved flag is true only when result.Status equals Committed. A Replayed status is the ledger answering an operation that already went through, so it comes back with Saved false, yet with the replay message and a snapshot. I want Saved to be true for both Committed and Replayed, and Conflict to stay tied to the Conflict status alone. I am keeping the existing three-way status rather than adding a flag to the administration result. The snapshot mapping is unchanged: it stays null when no snapshot is present.

The central gateway needs the matching fix. It passes save.Replayed as the conflict flag, and it returns conflict false on every failure, 409 included, even though the message text already separates the two. I also need a hook for the SID fingerprint so that a test can run off Windows. The older W31 test in the background tests moves to the admin tests. The new test should pin that a first save reads (Saved true, Conflict false), that a repeat of the same request reads the same with the replay message and the saved state, and that a new operation sent at the old versions reads (false, true).